Digital input 3, set to SynchroBeamform, only gets its engine command when the host has supplied an action for that command. If the input is enabled before the host registers actions, or after the host clears them by passing null, the engine gets no command. Synchro beamforming should work whether or not the host provides an action.

Today the engine-side command for an input is tied to the host action map handed to UpdateDigitalInputActions. The default action tables in the model do not list SynchroBeamform: the map that already holds Freeze, RangeRight and RangeLeft, and BusinessDigitalInputCommandPool's defaults with Custom08–Custom10. So the command probably only resolves when the host's dictionary carries it. I'm adding SynchroBeamform with a no-op or DefaultAction entry in both places rather than special-casing the command wherever inputs are enabled. That keeps it on the same path as the other built-in commands, and a host action can still replace the default.

The existing test already covers enable and disable after the host registers an action. I'm extending it in two places. First, before any host action exists, enabling input 3 during acquisition must give EngineInput a non-null Command. Second, after UpdateDigitalInputActions(null), re-enabling the input must still give a non-null Command. Disabling must still clear the command.